The upgrade code for the Frostmourne sword refers to the upgrade station as "potential". That name shows up in a field, in a parameter of the station rule, in the requirement helper's flag, and in the name of the Harmony patch class that rewrites recipe text. Nothing in the game or in the code explains the word, and it hides that these values mean the "UpgradeStation" prefab or the game's upgrader-resource flag. Anyone reading or changing the station checks has to work out the mapping. The names should say what they refer to, and behaviour should stay exactly the same.

Right now `Upgrades.Register` looks up two stations from `PrefabManager`: "blackforge" and "UpgradeStation". The second one goes into a static field called `potential`. The same word appears in several other places:
- `UpgradeRules.StationAllowed` has a parameter `atPotential`, which decides target levels of 5 and above.
- `Requirement` has a flag `potentialResource`, which is copied straight into `m_upgraderResource`.
- The `InventoryGui.UpdateRecipe` patch is called `PotentialTextPatch`.

None of these names point back to what they mean. The field holds the UpgradeStation prefab, and the flag is the game's upgrader-resource flag. A reader who sees `station.m_upgrader && station.m_name == potential.m_name` has to trace back to `Register` to learn which station is meant.

I'm fixing this by renaming, not by adding comments. A comment beside a misleading name would still leave every call site unclear. The fix belongs in the identifiers, which is the same cleanup being done elsewhere: the pedestal's donor material, the `ZNetView` variable, the particle-system counter, and the journal's lines array.

I'll use names that mirror the game's terms:
- `upgradeStation` for the field, matching the prefab name.
- `atUpgradeStation` for the `StationAllowed` parameter.
- `upgraderResource` for the flag, matching `m_upgraderResource`.
- `UpgradeStationTextPatch` for the patch class.

I'll leave the prefab string "UpgradeStation", `RecipeName`, and the rest of the logic alone.

All the renamed things are private, internal, or local, but I still need to check a few places:
- `StationAllowed` is internal and its parameter name can be used with named arguments. I should search for any call or test that passes `atPotential:` by name.
- `Requirement` callers may pass `potentialResource:` by name. The calls in `Register` need a look.
- The Harmony patch class name has no effect at runtime. Harmony finds it through the attribute, so renaming it only touches the declaration. I should still grep for any other mention of `PotentialTextPatch`.
- Both `CanUpgradeAt` and `BrowsingStation` read the field, so both must switch to `upgradeStation.m_name`.

The behaviour must stay the same in every case:
- `StationAllowed` still returns false below level 2.
- Levels up to 4 still need the black forge at or above `Upgrades.BlackForgeLevel`.
- Higher levels still depend only on the upgrader flag and a name match against the UpgradeStation prefab.

Requirements keep `m_amount = 0`, `m_amountPerLevel` set to the amount, `m_recover = false`, and the same entry in the `costs` table.

For tests, `UpgradeRules.StationAllowed` is a pure function, so it's the place to pin the rule down across all the boundaries:
- Target level 1 is rejected even at the black forge.
- Level 2 and level 4 are allowed only at a black forge of sufficient level.
- Level 4 at the upgrade station is rejected.
- Level 5 is allowed at the upgrade station and rejected at the black forge.

If any test uses named arguments, it should use the new parameter name. Beyond that, a build is enough to catch a missed reference.